A second test fixture keeps its own copy of the returning-player setup and the start-to-Home tap-through, nearly line for line the same as HomeTests. The copies can drift apart, and that fixture also needs a different player name. The HomeTests helpers should be usable from other fixtures so there is one definition of both steps.

Today `ReturningPlayer` in HomeTests is a private instance method. It sets `Server.Now` to `kDay1`, adds "ひかりP" with idol 1 and the Home tutorial seen, and writes the device's ID, password and first-start flag. It sets resource version 1 on the device and 2 on the server, then calls `Restart()`. `StartToHome` is private static. The other fixture copies all of this, with a fixed 2016-04-01 09:00 clock and a name parameter. Its `StartToHome` repeats the title and popup taps before it closes the info window and clears the login bonus dialog.

I'll make both helpers `internal static`. `ReturningPlayer` gets an optional `name`, defaulting to "ひかりP", and an optional `now`, falling back to `kDay1`, so existing HomeTests calls keep working. A static method can't call the instance `Restart()`, so it calls `Player.Reset()` directly. I'm assuming that covers what `Restart` did here, and that needs a check. The other fixture then delegates to both helpers. It drops its own 2016 clock and uses `kDay1`, so any of its tests that depend on that date still need a look. Both fixtures' existing tests should still reach Home unchanged.